Static and dynamic requests are not reliably handed to the communication cycle. If a static request is removed and then added again before the next cycle, it ends up not being polled at all. Requests added from another thread while a cycle loads the buffer can be lost or mangled. Every added request should be loaded exactly once, and a re-added static request should stay polled.

Today `Messages` guards its buffer with a plain `Writing` bool. `AddStaticRequest` sets it while enqueuing, and `LoadRequests` skips draining while it is set. That is not synchronisation. The flag can change right after `LoadRequests` reads it, and `Dequeue` can run alongside an `Enqueue` on the same queue. With an adder on one thread and the cycle on another, messages can vanish or the queue can be corrupted. `RemoveStaticRequest` also writes `RemovableStaticRequests` without any guard while `LoadRequests` iterates and clears it.

The second bug is a logic error. After a remove, the static request's messages are still in `Requests` until the next load. A re-add therefore sees them via `Requests.Exists` and enqueues nothing, and the pending removal then deletes them. I want the re-add to withdraw the pending removal instead.

I'll take one lock on `BufferedRequests` in `LoadRequests`, `AddStaticRequest` and `RemoveStaticRequest`. The existence check, the removal set and the queue have to agree with each other, so swapping in a concurrent queue alone would not cover this. `AddDynamicRequest` has to take the same lock, and I'll check that it does.

Tests should pin down two things. First, add, load, remove, add again and load leaves the type's messages in `Requests`. Second, many dynamic adds on another thread, with loads running in a loop meanwhile, end with exactly that many requests once a final load runs.